When a digit key is pressed in the channel list, the hint about searching by number only shows as a tooltip, and the user cannot act on it. The user should be asked to confirm, and on OK the text input should switch to numbers only, so that number search works right away.

Today the helper that builds this message swaps in the engine name and then always calls CpcApi.UICOwner.MessageBox_Tooltip, so the Playback_AskSearchByNumber text is shown and nothing else happens. The fix I'm going with: when the caller passes an onOk callback, show MessageBox_Dlg with the Caption_Confirmation caption and that callback. Without a callback it keeps the tooltip, so other callers behave as before. Whatever onOk does for the first digit in the list, probably setting the input type to numbers, still needs a look in the calling code.

The test drives the example process through the UI. It opens the Channel list, sends Num1, confirms with ok, backs out twice, taps UI Options and opens Options_Controls. It then checks two things. The output must contain the confirmation caption followed by Playback_AskSearchByNumber. The controls page must report InputType_OnlyNumbers. Carriage returns are stripped so the multi-line check also passes on Windows.